The highscore class repeats the same "trim the list down to the top N entries" step in three places: after adding a score, after changing the top-N limit, and after loading saved scores. I want that step defined once, with no change in behaviour, so the trimming rule can't drift between call sites.

Right now, after a successful `_highscores.Add(data)`, in `KeepTopNHighScores`, and at the end of loading, the code calls `Keep(Sorted().Take(_topN))`. `Sorted()` orders by `Comparer`, then by `Date`. If someone later changes how the cutoff works, for example the tie handling or a guard for a non-positive `_topN`, they would have to find and edit all three copies. I'm pulling that expression into a private parameterless `KeepTopN()` method that reads `_topN`. That fits, because every caller uses the field, including `KeepTopNHighScores` after it sets it. I'm not folding the logic into `Keep` itself, since `Keep` takes an arbitrary sequence and may be useful for other filters.

This is purely a refactor. The membership check after adding (whether the new score survived the trim) and the `OnHighscoresChanged` call stay exactly where they are. Existing tests should pin down three things: a score below the cutoff doesn't raise `NewHighscoreFound`, lowering the limit drops the lowest entries, and loading more entries than `_topN` trims them.